The Gleam and GleamHover shadow definitions in DailySurface no longer compile, because the named argument `inset:` does not match the BoxShadow inset parameter, which is now named `Inset`. Please bring these call sites in line so the daily surface's inset highlight builds and renders as before.

DailySurface builds two shadow arrays, Gleam and GleamHover. Each one pairs a shared shadow from AtlasUi (RestShadow[0] or HoverShadow[0]) with a faint Vellum highlight at alpha 0.12, offset (0, 1), blur 2, spread 0, passed as inset. The highlight is created through BoxShadow's constructor with the named argument `inset: true`. BoxShadow's inset parameter is now `Inset`, probably because the type became a positional record with PascalCase parameters, so the lowercase name no longer resolves.

The smallest correct fix is to rename the argument to `Inset: true` and change no values. I keep the named form and do not switch to a bare positional `true`, because the label makes the intent clear at a glance. Other files probably construct BoxShadow with `inset:` as well and need the same rename. A build is the main check. A quick visual check that both the rest and hover states still show the inner highlight would confirm nothing else shifted.